The code in the USBPort namespace has readability noise. The CRC routine keeps its polynomial constant in a variable named `tmp`, which hides what it is for. The history parsing and decoding also carries casts that do nothing. I want this cleaned up so the code reads clearly, with no change in behaviour.

The CRC routine starts from 0xFFFF. It XORs each byte in, and on each bit step it shifts right and XORs with 0x8408 in the else branch. That constant is the reflected polynomial, but it lives in a local called `tmp`, so a reader has to work out its role. I am renaming it `poly`. The value and the shift/XOR order stay the same, so the checksums stay the same.

There are also casts that do nothing. In the history block check and in the word-decoding loop, `uint.Parse(..., NumberStyles.AllowHexSpecifier)` already returns `uint`, so wrapping it in `(uint)` adds nothing. Later, `bb[2] = bb[3] = (byte)0;` casts a constant zero that C# already converts implicitly to `byte`. I am dropping these casts. The comparison against `iCurNumber++` still evaluates and increments the same way, and the try/catch that treats non-hex words as 0 stays as it is. The edits are local names and redundant casts only, and nothing outside these methods depends on them. A test only needs to confirm that CRC output for a known buffer and the decoded history bytes come out identical before and after.